The settings panel still casts slider values to float when it passes BGM and effects volumes to the sound manager, even though those values are already floats. The redundant casts add noise and suggest a type mismatch that isn't there. Volume behaviour must stay exactly as it is.

In the Setting panel, the music handler clamps `musicBar.value` and hands it to `SoundManager.SetBgmVolume` through `(float)musicBar.value`. The effects handler does the same with `((float)soundBar.value)` assigned to `FXVolume`. Both values are then written to PlayerPrefs under "BGM" and "Fx" without any cast. So the slider value is already a float, and the casts change nothing. Dropping them makes the code read the same as the PlayerPrefs calls. It also stops a reader from wondering whether some conversion happens there. This is part of a wider cleanup that removes redundant casts and initialisers and renames unclear locals in other panels.

This is a pure cleanup, so behaviour must not change. The snapping, the values the sound manager receives and the stored preferences all stay the same. I would not add a new test. Existing checks that the stored "BGM" and "Fx" values match what the sound manager was given should still pass.